At team level 1, the prison's free hero can be a kind that is already in the starting deck. The deck tutorial then asks the player to drag that recruit into the empty fourth slot, where it doesn't fit. The free recruit should always be a kind new to the deck.

Today the play-log test says that team level 1 releases heroes 0 to 4 of the ten. It draws thirty heroes from OBJ_Prison.GetSaveHero and checks each Idx falls in that range. That range probably overlaps the kinds in the starting battle deck. An empty slot only takes a kind new to the deck, so the tutorial's DeckItem_Drag step can't be finished with such a recruit.

I could filter the deck's kinds out inside GetSaveHero. I'd rather fix which heroes are released at team level 1, so the pool is 3 to 5 and holds no deck kind at all. This keeps the prison's draw simple, and it matches the new lobby check that no battle-deck hero has a ReleaseTeamLevel at or below the current team level. I still need to confirm which data or code decides the release range.

In this test, the comment and the InRange bounds move to 3 and 5. The checks on SaveHeroListCount and the mission type are unchanged. Thirty draws should catch an out-of-range pick. The lobby test should pin down the full flow: the prison save, then dragging the recruit into BattleDeckItem[3], which should give a count of 4/4 and move the tutorial on to LB_Btn_Heros_Close.